In the field expander on the configurator tabsheets, hovering the value target view does nothing. It has mouse enter, leave and move handlers, but they are empty. Users expect the expander's header button to show its hover state while the pointer is over the value target view, because that area acts as part of the expander. Today the button only highlights when the pointer is directly over it, so the two pieces feel disconnected. The wanted result is that the pointer entering, moving over and leaving the value target view drives the header button's hover visuals as if the pointer were on the button.

FieldExpander derives from Expander. It subscribes to Expanded and Collapsed, and it tracks valueTargetViewButtonDown for clicks. ValueTargetViewMouseEnter, ValueTargetViewMouseLeave and ValueTargetViewMouseMove are internal and are probably wired from the value target view elsewhere, but their bodies are empty, so no hover feedback reaches the button. Under WPF, the Expander template names its toggle button "HeaderSite". I can grab it in OnApplyTemplate with GetTemplateChild and keep it as a ToggleButton field.

To get the hover look I re-raise the incoming event on that button. Each handler builds a fresh MouseEventArgs from the original's MouseDevice and Timestamp, sets RoutedEvent to Mouse.MouseEnterEvent, MouseLeaveEvent or MouseMoveEvent, and calls RaiseEvent on the button. I build a new args object because the original one is already routing for the value target view and carries that RoutedEvent, so reusing it would be wrong. The other approach in reach is to write visual-state or IsMouseOver handling by hand. That would copy template logic that the button already reacts to. Whether a raised MouseEnter really changes the hover visuals depends on how the button's template and triggers respond to it, and that still needs checking at runtime.

For edge cases, if a different template has no HeaderSite, or the cast to ToggleButton fails, the field stays null and the helper does nothing. This is a silent fallback, not an exception. OnApplyTemplate can run again when the template changes, so I reassign the field each time. A test should check that enter, move and leave on the value target view each cause the matching routed event to be raised on the header button, and that a template without HeaderSite is harmless.